The service connection helpers are harder to read than they should be. The endpoint-address helper uses a meaningless variable name. The TCP binding factory carries redundant casts, a magic-number comment and a needless temporary. The client binding setup mixes the literal 2147483647 with int.MaxValue. Clean this up so the intent reads clearly, without changing any runtime values or behaviour.

GetEndpointAddress reads a setting by key and throws if it is not assigned. If the value does not already start with "net.tcp:", it prefixes it. The local is called str, which says nothing. I'll rename it to address, and the logic stays the same. InitNetTCPBinding builds a NetTcpBinding into a local and then returns it. It casts Int32.MaxValue to Int64 for MaxReceivedMessageSize and MaxBufferPoolSize, casts it to Int32 for MaxBufferSize, and carries a trailing comment spelling out 2147483647. The Int64 properties accept an int implicitly, and the Int32 cast is a no-op, so I'll drop the casts and the comment and return the object initializer directly. The assigned values are unchanged, and the other settings (ReceiveTimeout, PortSharingEnabled, ReaderQuotas) stay as they are.

For consistency, the client-side binding setup should use int.MaxValue instead of the literal 2147483647 for MaxBufferPoolSize and MaxReceivedMessageSize. The same value is already used for MaxBufferSize there. A string.Format there with no arguments can become the plain string. None of this should alter behaviour. A test can pin down that the binding's size limits equal Int32.MaxValue and that an address without the prefix comes back prefixed with "net.tcp:".